On the customers page, when a customer's account has a drawer open, such as the credit limit editor or the receive money drawer, pressing Escape does nothing. Every page shortcut is muted while a dialog is open, and that includes Escape. Escape should close the account's open drawer, whether focus sits in one of the drawer's text boxes or on a button elsewhere in the account view.

In CustomersView's key handler, when model.IsAnyDialogOpen is true the handler returns straight away. The reason is to silence every shortcut below it, and that includes Escape for the history and the account. A drawer on the customer account counts as an open dialog, so Escape falls into that early return and nothing dismisses the drawer. The narrowest fix stays inside that branch: if the key is Escape with no modifiers, I ask model.Account to dismiss its dialog and set e.Handled only when DismissDialog reports it closed something. All other shortcuts stay silenced. I'd rather do this than let Escape fall through to the normal handling, because that path would close the account or history view itself instead of the drawer. The null-conditional covers the case where no account is open. Afterwards I should check that DismissDialog on the account view model really closes whichever panel is open.

The test needs to show that Escape reaches the page handler from two focus positions. The first is a visible TextBox inside the CreditLimitPanel, where a text box could otherwise swallow the key. The second is a visible Button in CustomerAccountView while the receive drawer is open. In each case the test asserts that the matching panel's IsOpen is false afterwards.